The AGC interface has no test in the service test suite, unlike sync and the other interfaces. Nothing checks that activating the system, enabling and disabling cells, disabling a connector and resetting behave the same over WCF and SCPI. That includes cells on both units (Cell7 and the Cell1xx range). Add coverage so that regressions in AGC handling on either transport are caught.

The fixture already drives the service through both `service.Wcf<T>()` and `service.Scpi(...)`, and the sync test next to it gives the pattern. For AGC, a cell's AGC is probably only configured on the board when that cell actually takes a signal. So I first set up CELL7 by SCPI: define it, connect it to Connector3, set an RF frequency of 1.9GHZ and turn it on. Over WCF I activate system 0 and enable Cell7 and Cell107, then disable Cell107. I assert that Cell7 reports enabled and Cell107 reports disabled. Disabling Connector3 should then take Cell7 down too, and I end with `Reset(0)`.

I repeat the sequence over SCPI with the other unit's numbering, Cell108 and system 1, so both units are exercised. The expected replies are "1" and "1" for the two states queried after enabling. Then "0" and "0" after `AGC:CELL108:DIS` and `AGC:CONN:DIS 3`. Then "0,\"No error\"" from `SYST:ERR?`. Before that error query I turn UL7 off and delete CELL7, so cleanup errors show up in the same check. The error query pins down that no command in the chain was rejected. The state queries pin down the cell-by-connector cascade.